The card mini-game's bonus dialog shows the wrong total. When a player wins on both picks, the dialog shows only the last prize, not what the two picks added together, even though both amounts go into the player's money. The dialog should show exactly what the round paid out. That is the sum of the winning picks, or the consolation when nothing was won.

Today each winning pick adds SceneParam.ulMiniTotalPrice to GameManager._Instance.m_ulTotalMoney. After the second pick, the no-win branch overwrites SceneParam.ulMiniTotalPrice with the consolation (iUnlockCityNumber cubed × 10000 × 2) and credits that. The dialog text TxtTotalPrice is then filled from SceneParam.ulMiniTotalPrice. That field holds only the last amount set, so two wins show as one and the player sees less than they got. I don't want to repurpose SceneParam.ulMiniTotalPrice as a running sum, because it is the per-pick prize and other code probably reads it. Instead I'll keep a separate static total, s_ulWon, alongside s_iTotalTimes and s_iWinTimes, and reset it in Start the same way.

Each winning pick adds its prize to s_ulWon. In the no-win branch I set s_ulWon to the consolation rather than adding to it. Nothing was won on that path, so the result is the same, but it states plainly that the dialog shows the consolation alone. The dialog then formats s_ulWon through Comm.ConvertToUnit. The money actually credited does not change, only what is displayed. Tests should cover three cases: two winning picks show the sum of both prizes, a single win shows that prize, and no win shows the consolation. In each case the shown amount should equal the rise in m_ulTotalMoney.